The item tour's battle step doesn't touch the automaton the way a player would. It sends the mob a physics message by hand with the player's collider. It should reach battle through an actual click on the ground at the automaton, with the player walking into it. That way the tour exercises the real path into combat instead of skipping it.

Right now the tour waits for a loaded Mob and then calls mob.SendMessage("OnTriggerStay", ...) with the local player's collider. It then waits for the SmartFox last joined room to stop being "NML_Workshop". That skips input handling, pathfinding and the real collision that should start the fight. The mob test that goes with it is moving to a real press, so the tour should too. Otherwise it keeps depending on a shortcut the rest of the suite is dropping.

I'll set Input.mousePosition to the mob's screen point from Camera.main.WorldToScreenPoint. Then I'll send OnPress true to UICamera.fallThrough, which is probably the player, and run the engine for 0.2 seconds before releasing. The existing 30-second wait for the room change already covers the walk. One thing to check is that the mob's world position actually lands on walkable ground the click can reach. The proof is that the battle room is still joined and round 1 goes ahead.